When the player task scene is opened directly from the start, with no scene before it, tapping a store task's go button throws an exception and the store never opens. The button should take the player to the store even when there is no previous scene.

Both store cases in the go-button handling of PlayerTaskSceneController fetch the previous model with sceneModel.GetPreviousSceneModel() and read oldModel.scene without checking it. For the StoreSceneRefactor route, it copies that scene into sceneModel.scene so that going back from the store skips the task board. For the StoreScene route, it sets m.lastScene from it. When the task scene is the first scene there is no previous model, so oldModel is null. The property read then throws before GoToScene is reached, and the transition never happens.

I'm guarding only the reads of oldModel.scene with a null check and leaving SetPreviosSceneModel(oldModel) as it is. It probably accepts null, but that still needs a look. With no prior scene, the back-skip has nothing to skip to and lastScene has nothing to record. A test should start in PlayerTaskScene, tap the go button on the PT_D_BUY_OFFER item, and assert that no exception appears and that currentScene ends up as StoreSceneRefactor.